In the CRM settings form, saving sometimes fails silently. When the "CU" save call affects no rows and returns zero, the user sees no error, so nothing gets saved yet it looks like it did. Both save paths should report the failure whenever nothing was written.

In both save paths, the form calls _CRM.ExecuteNonQuery(this.Name, "CU", PArray) and shows MESSAGE_ERRSVAE only when the result is negative. A zero result means no row was inserted or updated, and it currently counts as success, so the user gets no feedback. I plan to widen both checks to result <= 0 so zero is treated as a failed save. I will keep the existing error message rather than add a separate "no change" message, because from the user's point of view nothing was stored either way.

Some "CU" procedures probably run with NOCOUNT on and return -1 even on success. The negative-result branch already covered that case and I am not changing it, but the stored procedures still need a look. The other files in this change likely get the same fix. A test should pin down that results of 0 and -1 both show the error and that a positive result does not.